On the Bluetooth settings page, problems go unreported. A failed device lookup can leave an old serial port in place, so the user gets no pairing error. Exceptions while updating or clearing the stored Bluetooth settings are silently dropped. Users need to see an error whenever something goes wrong.

Today the constructor calls initializeWorker before it creates _spManager. The worker setup probably refers to the serial port manager, so I want the manager to exist first. Swapping the two calls is simpler than guarding every later use against null. When the background lookup ends, the completion handler builds the IniFile from the current directory and reads the "name | address" entries. It never looks at e.Error, so if the lookup threw, CurrentSerialSettings.PortName keeps whatever it held before. The check further down then does not show the pairing error. I clear PortName to an empty string when e.Error is set, which routes a failure into that existing error path and needs no second message. I still need to check that the pairing check really treats an empty PortName as "not paired".

The try block that ends with ini.DeleteSection("Bluetooth") has an empty catch (Exception). I name the exception and show ex.Message through dlgWindow with Resource.POPUP_TITLE, the same way other windows report failures. Tests should cover three things. Constructing the page must not throw. A lookup that raises an error must lead to the pairing error, not to a stale port. A failing ini write must produce a popup.